Multiplayer cannot run yet. Starting a networked game, reporting that a client's setup is done, sending the game setup, recording a player's command and sending target ticks all throw "not implemented". The relay connection is a bare TCP client that nothing opens.

Two or more game processes should be able to share a session. The host and the clients join a relay on the port named by the `RELAY_PORT` environment variable. The host starts a new game from lobby settings, or loads a named save, and every peer builds the same game. Player commands must then run on the same tick everywhere, so the simulations stay in lockstep.

Today `GameNetworkManager` only holds state. `IsConnected` checks a `TcpClient` field that is never assigned, and `OnStartGame`, `RecordUserCommand`, `RegisterTimingDesync`, `SendClientSetupComplete`, `SendGameSetup` and `SendGameTargetTick` all throw `NotImplementedException`. The game side already calls these hooks, so any networked run fails as soon as it starts. I want the manager to own a connection to a shared room, joined on the port `PhotonRoom.GetPort()` reads. The host creates the room and each client joins it. Every received message goes to one `OnEvent` handler. `PhotonRoom` with `Create`, `Join`, `Send`, `Leave`, `actorNumber` and `onEvent` is an assumption I still need to write or check against whatever it turns out to be.

The wire format stays simple: a leading `MessageType` byte, then the fields, all through `DataEncoder`. Half the message types carry two ints, so a shared `Send(type, value0, value1)` covers ClientSetupComplete, FutureUserCommand and TargetTick. Commands go through `EncodeExtList` with a one-element list, because that is the encoder's path for `UserCommand`. A reusable 1 MB send buffer covers ordinary traffic. The game setup for a loaded game also carries the whole serialised game, so it needs a buffer sized to `lastTempGameBufferLength` plus that 1 MB. On receipt, the client copies the game bytes back into `tempGameBuffer` before loading.

Lockstep is the core of this. I considered letting each client broadcast its own commands with a local tick, but peers could then disagree on ordering and uids. Instead the host is authoritative. A client sends only a `UserCommandRequest`. The host registers the command, which gives it its uid, and picks the tick as the larger of `mpMaxTick` and `gameTick + 1`. No client has passed `mpMaxTick`, so the command cannot land in anyone's past. The host announces the future command (uid and tick) before it sends the command itself, so a client that has not yet received the body still waits at that tick instead of running past it. `RegisterTimingDesync` just logs the current tick and the awaited tick for now.

Startup is the fiddly part. In `RunGameCo` the game is set to NETWORKED with `mpMaxTick` at 0, so no tick runs until the host sends a target. For a new game, the host calls `StartMultiplayerGame` and sends its first target tick, and clients wait for that tick. For a loaded game, loading itself starts the game, and a client then reports setup complete. `SendGameSetup` sets `SetupPlayerCount` to 1 because the host counts itself. In `OnStartGame`, `Player.me` is the n-th human player, where n is the room actor number. That assumes human players are listed in join order, and AI players are skipped by checking `ai2 == null`.

Other parts have to follow. `Game.CreateTerrainFromScenarioData` and `PlayScenarioCo` need real bodies so a random scenario can be built on both peers. `SaveGameManager` needs `Save` and `Load` against a save folder, so the host can load a named save. I should also check that the `Game` methods I call exist and behave as I expect: `RegisterUserCommand`, `RegisterFutureMultiplayerUserCommand`, `QueueMultiplayerUserCommand`, `RegisterTargetMultiplayerTick`, `PlayMultiplayerScenarioCo`, `LoadMultiplayerSaveGameCo` and `GetMPNextFutureUserCommandTick`.

The test should run the host in-process and the client as a second process on a free port set through `RELAY_PORT`. It starts a small random map with two humans and an AI, and waits until `isGameActive` is true. The host then disconnects and runs to its last target tick, `mpMaxTick`, where the client must also stop. The test should assert that both peers print identical state at that tick. Further cases should cover a command issued by the client going through the host, and a loaded save reaching the same state on both sides.